Detecting the user's and the system's preferred UI languages is fragile. The language names that come back from Windows can be garbled or cut short, depending on how the runtime handles strings, so the wizard may pick the wrong culture. Language detection should give intact names on every supported runtime.

GetUserPreferredUILanguages and GetSystemPreferredUILanguages are declared with CharSet.Auto. With MUI_LANGUAGE_NAME, these functions fill a buffer of wide characters: a list of ISO names, each ended by a null, with an extra null at the end. They have no ANSI form. CharSet.Auto leaves the string encoding up to the runtime and platform. Where Auto means ANSI or UTF-8, the buffer is marshalled as narrow text. That garbles the list or cuts it off at the first wide null, so LangSelector probably falls back to the invariant resources or picks a wrong culture.

I will set CharSet.Unicode on both declarations so the marshalling always matches what the API expects. I could put MarshalAs LPWStr on each string parameter instead. The attribute-level charset is simpler, though, and keeps both imports consistent. Entry point lookup should still work, since these names have no A or W suffix. A test should check that a German user setting gives "de-DE" as the selected culture and the German resource string, and that an unsupported language gives InvariantCulture.